The renderers in the data-driven UI hand the control's descriptor object around under the cryptic name `kk`. It is used for element setup, stored in `dd`, and put on the editor's `Tag`. Readers can't tell what it holds. It should have a clear, descriptive name everywhere it's used.

In this renderer the same object, `kk`, is passed into `SetElements`, assigned to `dd`, and set as `searchLookUpEdit.Tag` in both branches of the `TextEditStyle` check. The only difference between the branches is that the editable one also hooks `TextChanged`. The name says nothing about what the object is, and since it ends up on `Tag`, the `OnEditValueChanged` handler probably depends on it too. I'm renaming it to `info`. It's a pure rename with no change in behaviour, so I won't restructure the duplicated branches or the handler wiring here.

The same identifier shows up in sibling renderers, in their `SetElements` and `SetComboBoxElements` calls, so all of them have to change together. Probably the shared base class that declares the field changes as well, and I still need to check where it's declared. The build is the real check: any leftover `kk` reference fails to compile. Existing renderer tests should pass unchanged, and no new test is needed.